The defaults settings window's data object does not expose the controller for the opening (or joined opening) configuration being edited, or the controller for its list of configurations. Code behind the window needs both to pick, save, rename or delete configurations and to edit openings.

DefaultFrameInfoWPF currently holds the window's state for a bound configuration, such as a permissive types filter for a configuration bound without one. It has no place for the two controllers the window works through. One controller edits the opening, or the opening-to-opening join, configuration. The other manages the list of configurations. Tabs and handlers therefore have no common spot to reach them. I'm adding two settable properties. CC is typed as ITemporaryOpeningConfigOrOpeningToOpeningJoinManager, and FormMultiConfigController is typed as IMultiConfigController. These need usings for the Config and OpeningModel namespaces.

I'm keeping them as plain auto-properties instead of constructor arguments. The opening controller only exists once such a configuration is bound, so CC is null until then. That means callers must check for null before using it. The places that create the window or bind a configuration probably need to assign these properties, and I still need to check those. A test should confirm that CC starts null and that both properties keep whatever they are assigned.